Two tests in the AutoMonitorControlTests class each read and parse the "TimeOut" app setting on their own: the one that checks a second queued command is sent after the first completes, and the one that checks a request times out with result code 9999. The copied parsing is easy to let drift, and any new timeout-based test would need a third copy. I'd like a single shared way in this class to get the configured timeout, used by both tests. Their waits and assertions should stay exactly the same.

Right now both the queued-second-command test and the timeout-to-9999 test each parse ConfigurationManager.AppSettings["TimeOut"] into a local int. Each then uses it to size its waits. The first test waits 3 * timeOut for the second QN to reach the station, then 3 * timeOut + 2 for every link to close. The second test waits 3 * timeOut + 2 for the row to read "1|" plus the 9999 text. The formulas are fine. The problem is that the config lookup is copy-pasted, so the key name or the parsing can drift between tests.

I'll add a private static read-only property, TimeOut, on the class, placed next to the existing static helper Text, and have both tests use it. I considered a static readonly field initialized once, but it would run when the type loads. A missing or malformed setting would then throw a type initializer exception that breaks every test in the class, including ones that never use the timeout. A property that reads the setting on each access keeps the failure inside the test that needs it, just as the locals do now. A private helper method would also work, but a property reads more naturally inside arithmetic like 3 * TimeOut + 2. Re-reading AppSettings a few times per test costs nothing worth caring about.

The behavior has to stay identical. The multipliers and the +2 margin remain as they are, and so do the 5-second WaitFor calls that don't use the timeout. int.Parse still throws on a bad value, the same as before. No other file changes. There's nothing new to test, since the refactor is covered if both existing tests still pass with the same timing. I'll still check that nothing else in the class declares a member named TimeOut that the new property would clash with.